The folder-related client calls in the TestManager service wrapper never release the service client they create. Every call, whether it succeeds or fails, leaves its client channel open. Under steady use, for example tests that create, query and delete folders repeatedly, these open clients pile up. That can exhaust connection or session limits and cause later calls to stall or fail in ways that are hard to trace. Each of these operations should release its client when it finishes, on both the success and the error path, just as the rest of the service wrapper is expected to.

Each folder operation in this wrapper follows the same shape: it records a start time and a profiling id, does the remote work on a client, and in a finally block computes the end time, logs a debug line with the elapsed seconds rounded to two places, and calls ClientsProfiler.Done(profilingId). That shape covers GetFolderUrl, GetHistoryFolderId, HasHistoryFolder, CreateHistoryFolder, CreateDefaultHistoryFolder, CreateHistoryFolderWithId, GetFoldersByBehaviorType, GetCreateRootFolderActions, GetCreateSubFolderActions, CommitAdditionalFolderData, GetTaggedEntities, SearchTaggedEntities, DeleteFolder, DeleteFolderMoveChildFoldersToNewFolder, EnsureFolderName, MoveAsRootFolder, SetFolderState, GetFolderEntitySummaries and AddRootNodeFolder. None of these finally blocks does anything with the client. Each client opened for a call is therefore left for the runtime to clean up whenever it gets to it, if it does at all, and under load the open channels accumulate.

The right place to fix this is the finally block each method already has. It runs on both the normal return and the exception path, and the client variable is in scope there. I will add a call to CloseClient(client) as the last statement in each block, after the timing log and ClientsProfiler.Done. In that position the elapsed time still measures only the service call and not the teardown. It also means the profiler entry is always completed, even if closing the client throws. I am assuming a CloseClient helper is reachable from this class, since the code calls it without any qualifier. I still need to confirm it exists and handles a client whose channel is faulted, by aborting it instead of calling Close, which would throw. If it does not, the close could raise an exception out of the finally block and hide the original exception from the service call. That is worth checking before relying on it.

I considered wrapping each client in a using block. I rejected it because it would mean restructuring every method, and calling Dispose on a faulted channel has the same throw-on-close problem. A single helper keeps the fault handling in one place. I also considered caching one shared client. That would change threading and lifetime assumptions throughout the class, which goes well beyond closing what is already opened.

There are a few edge cases. If creating the client is itself inside the try and fails, client may be null when the finally block runs, so CloseClient needs to tolerate null. Methods that return a result evaluate it before the finally block runs, so closing the client afterwards does not affect the value returned. That holds as long as nothing returned is lazily bound to the open channel. The return types look like plain data, but I will check any streamed results.

I cannot tell whether the list of methods I have found is complete; some methods may not follow the same shape. Other methods in this wrapper, or sibling wrappers, may follow the same pattern and need the same treatment, so they are worth checking too. Nothing outside this file should need to change.

A test should call several of these operations through a fake or counting client factory and assert that every client created is closed exactly once. The test should cover a successful call and a call where the remote operation throws. In the throwing case it should also assert that the original exception is still the one that surfaces, and that ClientsProfiler.Done is still recorded for that profiling id.